The GridEX control keeps its layouts, format styles and tables in fields with meaningless names such as cgm, cgj and civ. That makes the layout lookup, persistence checks and filter restore hard to read and review. These fields should have descriptive names, with behaviour unchanged.

In this file, FindLayout(key) and the Layouts property both return cgm. The check that decides whether layout data is present looks at cgj.Count. The restore path walks civ to see whether any table has a FilterCondition. From how they are used, cgm is clearly the GridEXLayoutCollection, cgj is the format-style list, and civ is the table collection. I'm renaming them to layouts, formatStyles and tables. That is the name the public Layouts property already exposes, plus names that match the "FormatStyle" keys used when storing settings. The same rename is happening across the partial class files along with cjz, ciw, cpo and others. Only the field names change, not logic or serialization keys.

A rename like this has to reach every reference, including comments that name the old field, such as the group-sort comment about civ. Otherwise the build breaks or the comments become misleading. Each partial file still needs a look so none are missed. Compiling is the main check. A layout save/load round trip that keeps format styles, layouts and filters should behave exactly as before.